The generated protocol message classes under MimeTec.Dragon.protocol put a marker comment of the form "//[l] Accessor ('name')" above nearly every property, including the value properties and their has-flags. Each one only repeats the property name written on the next line. It adds noise to files people read by hand, inflates diffs, and makes the few comments that do explain something, such as the note on string presence, harder to spot. These tag comments should go, with no change to how the classes compile or behave.

The message class in this file has a long list of accessors: value properties such as goldAdd, count, guestAdd, dealstate, actiontype, fromtype, valueA, valueB, context and headUrl, and presence flags such as hasOpenid, hasName, hasId, hasUid, hasTime, hasHeadUrl and hasContext. Those presence flags return a null check on the backing string. Others, like hasGoldAdd, hasCount, hasDealed, hasValueA and hasValueB, return a stored bool. Almost every one carries an "//[l] Accessor ('x')" line directly above it. The tag holds nothing the declaration does not already show. The prefix "[l]" is unclear, and I can't tie it to anything in the code.

The fix is purely cosmetic. I delete each tag line and leave every property declaration, getter and setter body exactly as it is. The ordering of members, the clear methods that reset fields (_name = null, _hasDealstate = false and so on) and the serialization code around writeUnsignedInt_At stay as they are. I keep the real explanatory comment inside hasOpenid, the one saying string presence is just a non-null check. It carries actual information, which is the point of clearing the noise around it.

I could replace the tags with XML doc comments, or reorder the members so fields and accessors are grouped. Both would widen the change and make it harder to check that nothing else moved. Plain removal keeps the change trivially reviewable: every hunk only loses tag comment lines. If the generator that writes these files is still in use, it probably emits the tag too and will need the same adjustment. I still need to look at that, or the tags come back on the next regeneration.

Other message classes in the same namespace carry the same tags. At least one sibling has them on hasRound and round, so I clear those in the same pass to keep the namespace consistent. A project-wide search for "[l] Accessor" tells me whether any remain. It also confirms that nothing else, such as a script or tool, greps for that marker. If something does depend on it, that needs a look before I finish.

There are few edge cases because no executable line changes. The one risk is a careless edit that removes a neighbouring line, a brace, or the hasOpenid comment along with a tag. I scan each spot to make sure the only thing gone is the single comment line and that the blank-line spacing between members still reads cleanly.

For verification, the project must still compile. The existing serialization round-trip tests, if any, should pass unchanged, since behaviour is identical. A useful guard is a check that no source file in the protocol namespace contains the "//[l] Accessor" pattern. A further check is that the public property set of each message class stays the same, so nothing was dropped by accident.